The Facebook info record stores the token expiry as a 64-bit integer, but the expiry value now travels as a string. Until this is fixed, the client can't read that field from the server: the type doesn't match, so the field is skipped. The record should carry the expiry as a string, so the value survives serialization and appears in the record's text output.

Right now FacebookInfo keeps _tokenExpireAt as a long. Read accepts field 3 only when it arrives as TType.I64. Any other wire type falls through to TProtocolUtil.Skip, so a string-typed expiry is silently dropped and TokenExpireAt keeps its default. Write always emits it as I64. The fix is to treat field 3 as a string throughout: change the backing field and the property type, read it with ReadString, and write it with WriteString under TType.String. I'm keeping the field ID at 3 and the name "tokenExpireAt", so the layout stays the same and only the type changes.

Because the value can now be null, Write needs the same null guard the other string fields probably use: TokenExpireAt != null && __isset.tokenExpireAt. ToString needs the same guard. One edge case: when forceIsSet is true, the condition as I'll write it still lets a null value through, which WriteString may not handle. That needs a look.

Any caller that treats TokenExpireAt as a number will stop compiling, and each one must be updated to parse or pass a string instead. A round-trip test should check four things:
- a string expiry written and read back keeps its value;
- an incoming I64 field 3 is skipped rather than misread;
- a null or unset expiry is omitted from both Write and ToString output;
- a non-null expiry does appear in both.